The scene dump used to check a game run does not show how far the scrolling background has moved. The camera-follow behaviour is now tested by pushing the hero and checking the background scroll. The dump should print the background's texture offset next to the other per-object details, so a run can be read from its output alone.

The dump walks each GameObject, builds a set of short parts, drops the empty ones and prints the object's path with the remaining parts. Today it reports image, disabled button, hero position and scale, and camera position with orthographic size. The background is a MeshRenderer whose material's mainTextureOffset moves as the camera follows the hero, and none of that shows up. So once the camera is driven by the hero's movement instead of being teleported, the dump gives no sign of whether the parallax scroll happened.

I add one more part, matching on the MeshRenderer the same way the camera entry matches on Camera. It prints the x of mainTextureOffset with the "0.##" format the camera size already uses. Reading .material probably creates a material instance, which is acceptable in a debug dump. Any other MeshRenderer will also print an offset. For now the background is the only one the scene builder creates, but that needs a second look if more are added. The test asserts the offset directly, and the dump line is there for reading runs.